The query buttons on the main window break when nobody is logged on. Clicking any of them before a successful logon, or after a logon that failed, hits a connection that isn't there and throws instead of doing nothing. A failed logon also should not leave the window looking connected. Separately, the alternative processor-utilisation button repeats its collection in a message box that can never be dismissed for good, so the only way out is to kill the program. Queries should quietly do nothing until a working connection exists, and the repeating collection should be stoppable from its dialog.

Today `esxSvcConnection` is set only by Logon, and its doc comment says the handlers use it without a check, so Logon must run first. Nothing enforces that. `btnGetRootFolderName_Click`, `btnGetDatacenterName_Click`, `btnGetHostFolderName_Click`, `btnGetDatacenterMors_Click` and both processor-utilisation handlers all call straight into the collector. Before any logon the field is null, so each click ends in a NullReferenceException. A failed logon is a second case: the collector shows its error box and carries on, so the field can be set while the collector is left half-initialised.

On the collector side, I am making a failed connection clear `_service` and rethrow after the error box, and the constructor now starts in `ConnectionState.Disconnected`. That makes `Service == null` the one reliable "not connected" signal. At the top of every query handler I will add a guard that returns early when either `esxSvcConnection` or its `Service` is null. I could check `State` instead, but `Service` is exactly what the failure paths now reset, and it covers the never-logged-on case together with the null field. Because the collector now rethrows, I still need to look at how the form's Logon handler deals with the exception, so that a failed logon doesn't crash the window. I will also rewrite the field's comment to say the handlers do nothing until it is connected.

`btnGetProcessorUtilization_Alt_Click` starts collection once and then runs `while (true)`, blocking on a plain `MessageBox.Show` each pass, so there is no exit. I will switch the dialog to `MessageBoxButtons.OKCancel` and break unless the result is `DialogResult.OK`. Closing the box with the window's close button reports Cancel, so that also ends the loop, which is what a user would expect. I'll update the comment above the loop to match.

Tests should cover the full sequence. A query before logon leaves `txtOutput` empty. A logon with a wrong password shows two dialogs captioned "Error", leaves the output empty and the state Disconnected. A query after that still does nothing. For the dialog loop, a test helper that closes each dialog as it opens should show the alternative button stopping after one dialog. If the loop ever runs on, it should fail fast rather than hang.